On iOS, signing in with Apple from the account menu does not reliably bring a new member to the "Create profile" page the way the Google and Facebook sign-ins do. iOS users need Apple sign-in to reach the profile page like the other providers, and this should stay covered by a test.

The existing iOS tests in this class drive the host through a scripted run via HostRun.Run with RENTAVIK_PLATFORM set to iOS. For example, the deleted-account test signs in and answers the confirmation prompts. Nothing exercises the Apple button, icon F179, so I can't tell whether that path lands where a fresh social sign-in should. The Google and Facebook check waits for MemberUpdatePage as the top page. For Apple I want the equivalent from a host run: open the menu (F0C9), tap the member icon (F007), tap the Apple icon, wait, and then find the "=== MemberUpdatePage \"Create profile\"" banner in the output.

I'm writing it as a HostRun script rather than a TestApp/Phone loop because the platform override is passed that way. I give it a 60-second budget and a 4-second wait after the tap to let the sign-in round-trip finish. The Apple flow itself probably needs work in the app or the fake server, and I still have to check that.